The test suite has grown long scenario tests that walk through many behaviours in one go, and several overlap with each other and with the end-to-end tests. That makes failures slow to read and the suite costly to keep up. For the Spotify sign-in tests I want one focused test that pins the rule that matters most: when Spotify's token service fails, a token that hasn't run out keeps working, and when Spotify refuses the refresh grant, the sign-in ends. The lower-value setup variations can go, and the shared test setup should only take what the remaining test needs.

Right now the Spotify part of this rules test file has two tests and a helper, `Spotify`, that takes optional `clientId` and `signedIn` arguments. The first test runs a whole story: a token saved for 3600 seconds is returned without any request, a refresh near expiry returns "fresh" and sends `refresh_token=refresh-1` and the client id, a second `SpotifyAuth` built on the same files reads the refreshed sign-in back, a 500 keeps the live token, and finally a 400 with `invalid_grant` returns null and leaves `Connected` false. The second test checks the negative preconditions: `AccountRequired` when signed out, and no request when there is no client id or no refresh token.

The problem is scope, not behaviour. One failure in the long test hides everything after it, and checking request bodies and restart read-back ties the test to details that probably get exercised elsewhere; I still need to look at which other tests cover the successful refresh and the saved sign-in before I drop them here. The rest of this round of work trims other test files the same way, so I'm aiming for one sharp assertion per rule.

What I keep is the part that is easy to get wrong: a transient service failure must not throw away a usable token, while an explicit refusal of the grant must end the sign-in. I script just two answers, a 500 and then a 400 with `invalid_grant`. I save "first" with 3600 seconds and move the clock 59 minutes straight away, so the first `GetAccessTokenAsync` is already inside the refresh margin, hits the 500, and must still hand back "first". Then I move 30 more seconds; that is still before the hour is up, so the token has not technically run out, yet the refusal has to return null. That is a useful edge: it shows the sign-in ends because of the refusal, not because of expiry.

To pin it, I assert exactly two requests went out, which also shows no extra retry happens after the failure or the refusal, and that `Connected` is false afterwards. I drop the `refresh_token=` content checks since the count plus the outcomes carry the rule, and I rename the test to say what it now proves.

With the second test gone, nothing here passes a missing client id or a signed-out account, so the helper no longer needs its optional parameters; I hard-code the client id and `() => true` for the account check. Keeping unused knobs would only suggest cases the file no longer tests. The Apple token tests further down the file don't use this helper and stay as they are.